The door script's closing rotation is written with two negations that cancel, and it needs a comment to explain that it eases at the same rate as opening. The E-key check also reads the door's angle in a roundabout way. Please make both read plainly without changing how the door behaves.

Today the closing branch slerps portaGb back toward Quaternion.Euler(0,0,0) with the factor -Time.deltaTime * -Xspeed. The two minus signs cancel exactly, so the rate already equals the opening rate. The only reason the comment about cancelling exists is to excuse the odd form. Writing the factor as Time.deltaTime * Xspeed gives the same value, and the comment can go. I could instead keep the form and leave the comment, but that keeps a trap for the next reader.

In the E handler, a local eulerAngles copies localEulerAngles after abre.Play(). Nothing moves the transform between that copy and the z>=88 check, so reading portaGb.transform.localEulerAngles.z directly is equivalent. I still need to confirm that the local is not used further down, probably in the 3-degree branch, before I drop it. The 88 and 3 degree thresholds stay as they are. A quick in-editor check that opening, closing and the 6-second auto-return still time the same is enough.